Record lengths in the database layer are written as a bare number (22824, cast to the record-length type) whenever a NaaccrRecord is built, and the export code uses its own bare 5564 and 3339. Values that are already the right type are also cast or converted again. The result reads as if it hides conversions, and a length could drift between files. I want each record length to come from one named place and the needless conversions gone. Behaviour must not change: same layouts, same lengths, same values read from and written to the database.

Right now ReadRecordLayout and the tumour-record loop each build a NaaccrRecord with `(NAACCRRecordLength)22824`. The export code picks 5564 for type "C" and 3339 otherwise. None of these says which record kind it means, and nothing ties them to the enum that is meant to describe them. Around them are casts that probably do nothing. `(int)item.ItemNumber` is the key for a dictionary keyed by int. `ItemShortName.ToString()` is used as a column name. `(object)SeqNumCentr ?? string.Empty` is passed to AddWithValue. On the export side, `(int)...ItemLength` is passed to StringBuilder.Remove and PadRight.

My plan is to name the lengths in NAACCRRecordLength and use the member that fits. Here that is `NAACCRRecordLength.Abstract`; the exporter uses `Confidential` and `Incidence` and casts to int for the buffer size. A private constant in this file would be the other option, but the enum is already the parameter type NaaccrRecord takes. Using its members keeps every length in one place and needs no cast at the call site. I still need to check that Abstract is 22824 and that Confidential and Incidence are 5564 and 3339, so the widths stay exactly as they are.

The cast removals only hold if the types are what I expect, so the compiler is the first check. If ItemNumber or ItemLength were some wider type, dropping the cast would fail to build, not change behaviour quietly. `SeqNumCentr ?? string.Empty` only compiles as before if SeqNumCentr is a string; it still sends an empty string when the value is null. One small edge case: without ToString(), a null ItemShortName now gets to the DataRow indexer instead of failing first. Either way it throws inside GetAbstract's catch of Exception, which wraps it in a TaldaDorException as before. A duplicate item number still makes Dictionary.Add throw, and that exception still passes up unwrapped, because only TaldaDorException is caught there.

A test should pin the numbers down. NaaccrRecord built by ReadRecordLayout and by the tumour-record path should have the same length as before. An exported "C" record and a non-"C" record should be padded to the same widths as before. The header items (record type, registry type, registry ID, version) should still land at the same positions.